Tables exported to RTF don't come out as real tables. Rows carry no cell boundaries, so readers can't lay out columns, and cell text containing backslashes or braces (a path like C:\temp\new, or "{x}") gets swallowed as RTF syntax. Exported tables should open with one proper row per data row, fixed-width columns and every cell's text shown exactly as typed. The test should prove this.

The existing test for ConvertTableToRtf only checks the document frame, a few cell substrings and the count of \row. It passes even though each row opens with \trowd and a misspelled \tgraph144, defines no \cellx right edges, and pastes cell text in unescaped. ConvertCmToTwips also ignores its argument and returns a fixed value. I am fixing the converter: each row gets one border-plus-\cellx definition per column at 3 cm steps, and backslashes and braces are escaped in RtfCell. The test then has to catch the old behaviour, not just the string shape.

I add a second data row holding "C:\temp\new" and "{x}". I expect three \row markers (header plus two data rows) and six \cellx, since there are two columns in three rows. I also expect \cellx1700, because 3 cm × 1440 / 2.54 floors to 1700, which pins the twips conversion. Substring checks can't show that the escaping works, so I load the RTF into a WinForms RichTextBox and assert that every header and cell value appears in its plain Text. The empty DBNull cell check stays. I still need to confirm that creating a RichTextBox works under the test runner's threading.